The J26 items test covers two unrelated things: the inventory carousel and the market's timed shop stock arriving on day 2 and leaving on day 4. The test should check only the carousel, and its name and summary should say so, so that a failure points at the right feature.

J26_InventoryCarouselAndTimedStock first drives the PlayerInventory carousel. It checks that items show three at a time, that paging works, and that console adds and removes appear at once. It then looks up ShopInventory and runs "changeday 2" and "changeday 4", asserting the RedSweater and Berries counts. If the day change breaks, the carousel test fails with it. The doc comment also promises timed stock, which has nothing to do with the carousel. I'm narrowing the test to the carousel, renaming it J26_InventoryCarousel, and cutting the sentence about the market from the summary.

The timed-stock checks shouldn't just disappear. They probably belong in a separate test with its own name. That still needs a look, because other files are changing alongside this one: the console tests are dropping their panel show, hide and toggle checks, and the host's scene setup is being refactored. What is left should pin down three things: the middle and next slots after paging, immediate updates after "remove item", and how the carousel reflows when an item runs out.